The register's closing-report code (Kassenabschluss: PDF export, printing, and the per-payment-type totals) no longer builds against the current Quatero.Basis library and the register's own settings class. It still reaches settings, the SQL connection and the payment-type enum through the old `Vorgaben.Vorgabewerte` path. It uses the old program-path and log-severity names, and the `Quatero.Basis` namespace import probably makes some names ambiguous. The closing report must compile again and behave exactly as before. That means the same PDF folder, the same connection string, the same payment-type filtering and the same log entries, only now at the library's current severity level.

Today `clsDaten_AbschlussDaten` builds its PDF folder from `ProgPfad.DatenPfad & "Kasse\Abschluss"` and creates it if it is missing. It creates `FormAusdrucke` with `Vorgaben.Vorgabewerte.SqlConnector.ConnectionString` and hands it `ProgPfad.LokalerPfad` and `ProgPfad.DatenPfad`. It logs through `ProgLog.Anlegen` with `ProgLog.Wichtigkeit.Info`. In the totals routine it switches `clsAbschluss.ZahlungsArt` between `Alle`, `EC`, `Kreditkarte`, `Maestro` and `Bar` through `Vorgaben.Vorgabewerte.eZahlungsArten`. The file also carries `Imports Quatero.Basis` next to `Imports Quatero.Basis.App` and other sub-namespace imports.

The register now has its own `Vorgabewerte` class. It holds `eZahlungsArten` (with `Alle = -1`, `Bar = 0`, `Kreditkarte = 2`, `EC = 3`, `Maestro = 4`) and a Shared `SqlConnector`, so the old qualified path no longer resolves. I reference `Vorgabewerte.SqlConnector.ConnectionString` and `Vorgabewerte.eZahlungsArten.*` directly. Because the connector is Shared, no instance is needed, and every caller still gets the one connector. The enum values I use keep the same names. The new enum also has aliases such as `Kredit = 2`, but I stay with `Kreditkarte` so the totals logic keeps reading as it does now.

I drop the broad `Imports Quatero.Basis` here, as in the other register files I'm touching. With it present, names like `Vorgaben` or `ProgPfad` probably bind to the wrong place or become ambiguous. Instead of keeping the import and fully qualifying everything, I write `App.ProgPfad.LokalerPfad` and `App.ProgPfad.DatenPfad`. That names the program-path owner explicitly, and `Vorgabewerte` then resolves to the register's class. An alias import would also work, but a short, unambiguous qualifier at the few call sites is easier to read. I still need to confirm that `App` resolves as intended without the root import, most likely through the existing `Imports Quatero.Basis.App` or project-level imports.

The severity member `ProgLog.Wichtigkeit.Info` becomes `ProgLog.Wichtigkeit.unkritisch`, matching the library's current naming and what the main window now uses. The messages themselves stay the same: the Lpfad01/Dpfad01 paths, register and closing numbers, "NachExport:" and "NachDruck". All of them stay guarded by `VorgabenVerwalten.globalVorgaben.ProtokollAn`, so logging only happens when it is switched on.

Edge cases stay as they are. The data path is still concatenated without a separator, so it must still end in one. The second `FormAusdrucke` is still created after the PDF export. Registers with `Is_Dalberel_Kasse` still only get the PDF. An empty `BisKassenNr` still narrows the range to `KassenNr`. In the totals, `ZahlungsArt` is still reset to `Alle` at the end whether or not `ElektronischeUmsätzeNachMWST` is on. That reset matters, because with `ElektronischeUmsätzeNachMWST` on, later reads on the same `clsAbschluss` would otherwise stay filtered to cash. The other files change in the same way: `LibrasModul.POS`, the message-box style and button names, and their own removed `Imports Quatero.Basis`. Whatever else still uses `Vorgaben.Vorgabewerte` or `Wichtigkeit.Info` needs a look.

A test should pin down several things. The PDF folder is `DatenPfad & "Kasse\Abschluss"` and gets created. The connection string passed to `FormAusdrucke` equals the shared connector's. With `ElektronischeUmsätzeNachMWST` on, the EC, credit card, Maestro and cash rows are filled using the matching `ZahlungsArt` values. After both totals routines, `ZahlungsArt` is back at `Alle`. With protocol logging on, the expected entries are written at the `unkritisch` level.